The SalPlan form no longer builds against the current SOLRIFEN UI framework. The toolbar button names it uses have changed, and `GlobalClass` and `LabelText` are now ambiguous between namespaces. The form should compile again and keep the same toolbar: save, cancel, query and close.

Right now the form's `CommonButtons` lists Save, Cancel, `ToolButton.Retrieve` and `ToolButton.Exit`. `ToolStripItemClick` switches on those same values, calling `DoQuery()` for Retrieve and `Close()` for Exit. In the updated framework the query button is `ToolButton.Refresh` and the exit button is `ToolButton.Close`. So I rename both enum uses, in the button array and in the switch cases, and the behaviour stays the same. The Save case is untouched and still returns `SaveClick()`.

I also pin `LabelText` and `GlobalClass` to `QUADEDOR.Global` with using aliases. The namespaces already imported, probably `SOLRIFEN.UI.Common.TDS.Global` among them, now seem to expose types with the same names. An alias fixes the ambiguity and avoids dropping an import that other code may still need. The other forms in this sweep get the same treatment. A check should confirm that the file builds, that Refresh still runs the query and that Close still closes the form.